The static delegate in GlobalManager that handles the Google Play Games sign-in result is named `st`, which says nothing about its purpose. Rename it so that anyone reading the startup code can tell at once that it is the authentication callback.

Right now GlobalManager has a private static Action<bool> called `st`. It logs "You've successfully logged in" when `success` is true and takes another branch otherwise. It is passed to Social.localUser.Authenticate right after PlayGamesPlatform.Activate(), inside the `!instance` block. The name `st` is opaque. It could mean state, start, or status, so a reader has to find the delegate to learn that it handles the sign-in result. I'm renaming it to authenticationCallback, which describes its role where it is passed to Authenticate.

Since the field is private and static, the only references should be in this class. That means the declaration and the Authenticate call site, and I'll search the file for any other use of `st`. Behaviour does not change: same delegate body, same call order, same configuration builder afterwards. I considered inlining the lambda at the call site, but a named field keeps the logging logic easy to find and reuse. No new test is needed beyond confirming the project compiles and sign-in still logs the same messages.